The editors in the primitive-test UI do not agree on what to call the operator account when they compare against MenuStateList.UserAccountState. This one uses OperatorAccountState, while others use OPERATOR, operatorPriviledge, VARIOUS, ReadOnly, User or EasyUser. The account-state enum should expose one agreed name for the operator account, and every editor, including the IvT sampling var1 setup UI, should test against that name. Operator-specific edit-menu handling then stays consistent and the project builds against a single definition.

This setup UI checks whether userAccountState equals MenuStateList.UserAccountState.OperatorAccountState in four places: the edit-menu refresh, the combo box handler, the numeric text box handler, and IvTSamplingVar1SetupUI_Enter. In the refresh path, an operator always gets MenuEditVariousBoxSelectOperatorState against var1LinearLog, and the method returns before the per-field checks. In the handlers, the operator state is sent against whichever field raised the event. For example, var1LinearLog is matched by name in the combo box handler and var1Interval in the text box handler. In the Enter handler, the operator state is sent against var1LinearLog when that field is focused.

The problem is the name, not the logic. The enum is being settled on a single operator member, and the other editors are moving to it as well, so OperatorAccountState has to go. I will replace each comparison with the shared name and leave the branches alone. I will not add a helper such as an IsOperator property, because every editor compares the enum directly today and a plain rename keeps this change as small as the others. I still need to look at how the enum itself is declared and at any remaining callers in other files. Any spelling left behind probably breaks the build.

The behaviour here should not change. An operator still gets the restricted menu state against the same controls, and every other account still falls through to the per-field checks. A test should set the account to operator, raise Enter or the field handlers for var1LinearLog and var1Interval, and assert that MenuEditVariousBoxSelectOperatorState arrives with the matching control. It should also confirm that a non-operator account does not get that state.